Logger.WriteTrace filters by the configured trace level the wrong way round. With the setting at Normal, Verbose entries still reach the listeners, and a Silence setting does not mute ordinary output. The setting should act as a verbosity ceiling, so entries at or below it are written and anything more detailed is dropped.

Right now WriteTrace returns early when `level < logLevel`. Any entry whose level is at or above the configured setting goes to the listeners, and anything below it is dropped. The existing test encodes that behaviour: a Verbose entry appears under a Normal setting, and a Normal entry is dropped under Verbose. The cause is a single inverted comparison. The threshold should drop entries that are more verbose than the setting, so the guard has to become `level > logLevel`. I prefer flipping that check over reordering the TraceLevel enum. The enum is probably used elsewhere, and the fallback that assigns `TraceLevel.Silence` already treats Silence as the quietest value.

The test needs renaming and rewriting to pin down the new direction. A Normal entry carrying a `user=ann` property should reach the listener under a Verbose setting. The number in the formatted line changes from 2 to 1, probably because it reflects the entry's level. A Normal entry should produce nothing under Silence. The unreadable-setting case must still emit output. That depends on which branch the Silence fallback sits in and on the default level WriteTrace uses, and both still need a look.